The store screen controller has misspelled and vague names that make it harder to read and search. The coin page's panel and scroll view fields are spelled "cion" in their names and comments. The helper that applies a skin takes a parameter named like a throwaway temporary, not a skin index. Please fix the spelling and use descriptive names so the coin page code is easy to find and the skin helper explains itself. This is a readability cleanup only. The store must behave exactly as before: the same pages open and close, and the same skins apply.

In UIStoreDirector, two private fields hold the coin page objects. They are found by name in start-up with GameObject.Find("View UI(Coins)") and GameObject.Find("Panel(Coins)"). Both fields are spelled "cion", as in cionScrollView and cionPanel, and the comment next to the panel field repeats "Cion Panel". They are toggled in the start-up block that hides the coin page, and in the page handlers: CoinPageBtnPressed, EquipPageBtnPressed, and the one above them that closes the other pages. Anyone searching the file for "coin" misses every one of these uses. There is also setMaterial(int iTemp), which indexes hatSkin and bodySkin with that parameter and passes the results to ChangeMaterial. The name iTemp hides the fact that it is a skin index.

Nothing is broken at runtime. The names just read badly, and that is the whole reason for the work. I rename the fields to coinScrollView and coinPanel, correct the comment to "Coin Panel", and rename the parameter to index. I keep the scene lookup strings "View UI(Coins)" and "Panel(Coins)" exactly as they are, because they must match object names in the scene. Changing them would break the Find calls silently, since each use is guarded by a null check. The same holds for "Image Button(CoinPage)" and the other lookups.

Both fields are private, so nothing outside the class can bind to them. That makes a plain rename inside this class enough. I could have left the private fields alone and only fixed the comments, but then search would still fail. A rename on private members carries no compatibility cost. setMaterial is also private, and renaming a parameter does not change any call site. I rename every occurrence in the same pass so nothing refers to the old identifiers. The null checks and SetActive(true/false) calls keep exactly their current values. I probably also want a quick search for any remaining "cion" text in this class.

The same cleanup is going on in sibling scripts, with generic names like go, iTemp, bTemp and transform3 giving way to descriptive ones. In those files some renames touch non-private members. UserDataKit.SetWeaponLevel is public static, and UICRSceneDirector.SetControlPanelActive and ArenaDeathMatchCounter are public. Renaming their parameters does not break positional callers. enemyLogic's waitForSecondsToDestory and waitForDisplayGunLanucher are private coroutines started by direct reference, not by string name. Still, any method that is called by string, such as through SendMessage or a StartCoroutine string overload, would need its callers checked. That check probably needs a look elsewhere in the project. It does not apply here, because setMaterial keeps its name.

Verification is behavioural. The project must compile with no leftover references to the old names. Opening the store should leave the coin scroll view and panel hidden. The coin page button should show both, and the equip page and the other page handler should hide them again. Picking a skin should still apply the matching hatSkin and bodySkin entries.